The menu scene that tests build through Scenes.Menu is incomplete for exercising level selection and the garage. Store offers are not wired into the store button handler. There is no bike, jacket, helmet and pants customization menu. The purchase and share popups start out visible, so tests cannot tell whether the game itself opened them. I want the built menu scene to match the real one closely enough that tests can drive level selection, IAP offers, upgrades and the garage.

Right now the menu builder adds the store page, the upgrade page with its garage controller, and the level selection, then returns the level selection. The store and garage are created and discarded without being kept. StoreButtonHandler.instance gets no level or bike offers. Nothing in the scene is a BikeUpgrade_Menu, so any code that looks for one has nothing to find. The IAPPopup on the level selection, and the coinshare_pop and unlockAllBikesIAPPopup on the garage, are left in whatever state Add produces. That makes it impossible to assert that opening the level selection a third time is what shows the offer.

I'll keep the references that Add returns instead of adding more callbacks. The offers point at store.storeBtn_1 and storeBtn_2, which exist only after the store is built. So the wiring has to follow that call, and StoreButtonHandler.instance probably has to exist by then; I should check where it is created. I'll add the bike menu with ten blank entries for each of bikes, jackets, helmets and pants, before the upgrade page, so it exists when the garage starts. The three popups get deactivated after construction and before the frames run, so any game logic that later turns them on is visible. The method still returns the level selection, which keeps its callers working.

Tests should cover these points. The IAP popup stays hidden on the first two opens and shows on the third. Its cost text falls back to "Buy" or reads the stored price. Buying asks the purchaser for product 0. The garage's category selection works against the populated bike menu.